The Exchange calendar conversion code has leftover clutter that makes it harder to read. One method sets up the "Exchange" group inside a stray brace block that ends in a semicolon, as if it were an object initializer. Both conversion loops first copy the input array into a local `items` variable for no reason. This should be tidied up without changing any behaviour, as part of a wider cleanup of the Exchange calendar plugin.

In the Office 365 conversion path, the group's DisplayName, DisplayKey, Color and SourceId are assigned inside a bare block that follows `getNewGroup()` and ends with a stray `;`. It compiles, since it is just a nested block plus an empty statement, but it reads like an initializer that was never finished. I'll pull those four assignments out to the method level. They run in the same order, so the group comes out identical. Both this path and the legacy path also alias `calendarItems` as `items` and loop over the alias. Nothing is reassigned, so I can index `calendarItems` directly and drop the alias.

I am not touching any logic. The `FindSystemTimeZoneById` call still runs before the loop, so it still throws for an unknown mailbox time zone. The all-day first-day checks, comparing against `Start.DateTime` in one path and `Start.ToLocalTime()` in the other, stay as they are. Related cleanups elsewhere, such as the type-name constants and the renames, are separate edits. This is a pure refactor, so no new test is needed. Existing tests, or a quick check, should confirm two things: the group still carries SourceId "Exchange" with the 0/188/242 colour, and all-day items are still kept only on their first day.